The building context menu class is hard to read and review. Almost every local boolean is named `flag`, `flag2` and so on up to `flag13`, and the shared tooltip position string is just called `text`. To tell what a branch checks, you have to read back to the assignment each time. This is worst in the deeply nested skin-part handler and in the button-configuration method. I want every such local to have a name that says what it tests or holds. Behaviour must stay exactly the same: the same buttons, the same tooltips, and the same panels opened in the same cases.

The class builds the 3D menu shown when a building is selected. `OnSkinPartAdded` is a long else-if chain keyed on the skin part name: `infoButton`, `upgradeButton`, `instantButton`, `speedUpButton`, `makeScrollsButton`, `collectButton`, `storageButton`, `buildingTitle`, `buttonsGroup` and `singleBuildingLevelLabel`. Each test is first stored in a `bool flagN` and then checked. `ConfigureButtonsForSelectedBuilding` does the same with a long series of null checks on the button fields. The smaller handlers follow the pattern too: `Close`, `Open`, the docking check, `OnInfoSelected`, `OnUpgradeSelected`, `OnMakeSelected`, `OnStorageSelected`, the dialog-result handler, the speed-up paths and `OnSpeedUpResponse`. None of the names carry meaning, so the code is slow to follow and easy to misread when someone later edits a branch.

I am keeping this strictly to renames. The code also invites bigger rewrites: collapsing each bool-then-if into a plain `if (name == "...")`, or turning the name chain into a `switch`. Either would change the shape of every branch and make review harder, and the goal here is only readability with zero risk. So the `bool x = ...; if (x)` structure stays, and only the identifiers change. Each name reflects its test. Comparisons on the skin part name become `isInfoButton` and `isUpgradeButton`. Null checks on fields become `hasInfoButton` and `hasCollectButton`. Type checks become `isScrollLibrary`, `isCurrencyBuilding` and `isRefinery`. Building-type string checks become `isFishery` and `isFishStorage`. The docking condition becomes `shouldDock`, the dialog result test `isConfirmed`, and the purchase precondition inside the buy-button delegate `canBuy`.

The local `text` holds `"bottom"` and is passed as the second argument of every `SetTooltip` call in the skin handler. It is probably the tooltip's alignment or position, so I call it `tooltipAlign`. The separate literal `"bottom"` given to `AnchorToActor` in `AnchorToBuilding` is a different use, and I leave it alone.

The main hazard is C# scoping. A local in a nested block cannot reuse a name declared in an enclosing block of the same method. Inside `OnSkinPartAdded`, `isScrollLibrary`, `isCurrencyBuilding` and `isRefinery` sit inside the `isMakeScrollsButton` branch. I have to make sure no outer or sibling-enclosing local has those names; none does. In `OnUpgradeSelected`, the chain nests `isScrollLibrary`, `isFishery`, `isFishStorage` and `isRefinery`, all distinct. Reusing `isFishStorage` or `isScrollLibrary` in different methods is fine. The lambda in `ShowInstantDialog` captures `speedUpOffer` and `buildingToSpeedUp`, and its own `canBuy` does not collide with the outer `hasBuildingToSpeedUp`. In `ConfigureButtonsForSelectedBuilding`, `isUpgrading` is computed once from `selectedBuildingActor.IsUpgrading()`. The later visibility lines still call `IsUpgrading()` directly, and I keep them that way rather than switching them to the local, so evaluation stays identical.

Nothing outside these locals needs to change. Fields, method signatures, event names, locale ids, panel names and the existing comments all stay as they are. Every rename is local to a method body, so no other file should be affected.

For verification, the main check is that the project compiles cleanly, which catches any scoping clash. A behaviour-level test would pin down that each skin part name still binds the right field, callback, tooltip id and locale id. For example, the make button should get the scroll, currency or refinery tooltip according to building type. It would also check that the visibility rules in the configure method hold. Info shows only without a next upgrade level and upgrade only with one. Instant and speed-up show while upgrading. Make is hidden while upgrading. Collect is visible when resources can be collected but enabled only once the actor is ready. Storage shows only for `fishStorage`.